The waybill printing tests check that exactly one new job reached the waybill printer. They do this by counting the completed jobs on its CUPS queue before and after the print. That count is not reliable. A job that is still pending or processing when the test looks is missed, and CUPS may trim or keep completed history in ways the test does not control. As a result the tests fail, or pass, for reasons unrelated to the station's behaviour. They should instead confirm that exactly one new job was queued, however far CUPS has got with it.

Right now the helper `PrintedJobs` runs `lpstat -W completed -o` against `Db.Printer` and returns the number of non-empty output lines. Both tests take that count before triggering a print and assert it rose by one afterwards. The first test covers a fresh picking and the second covers `btnFreshPrintEBill`. The weak point is the `completed` filter. Whether a job appears depends on CUPS having finished it by the moment `lpstat` runs, which is a race with the printer backend. The count also depends on how much completed history CUPS keeps. If older entries drop off, the count can stay flat or even shrink while a new job is added.

A count over all states avoids the race, but the history-trimming problem would remain. The better signal is the job number itself. CUPS names jobs like "Kingshop_Waybill-12". IDs only go up, so the highest ID on the queue before and after tells me whether exactly one job was created, regardless of state or pruning. I'll rename the helper to `LastJob` and switch to `-W all`. For each line it takes the first space-separated token, splits on '-', takes the last piece and parses it as an int, then returns the maximum. `DefaultIfEmpty(0)` keeps an empty queue from throwing.

Splitting on the last '-' matters because the printer name itself may contain hyphens. This still assumes no other client submits jobs to CUPS between the two readings, since job IDs are shared across queues on the server. I also assume the output lines start with the job name and no leading whitespace, which is probably true for `lpstat -o`. `StringSplitOptions` now needs `using System`, and `Max` and friends need `System.Linq`. Both tests switch from `jobs + 1`/`PrintedJobs()` to `job + 1`/`LastJob()`.

In the second test the baseline is still read after the first `btnPrintEBill`. That way the asserted increment belongs only to the reprint. Separately, in the station test helper, the private one-line `Assert(bool)` wrapper is folded into its single caller as `Xunit.Assert.True(done(), "timed out")`. The message stays the same, and the name no longer collides with xUnit's `Assert`.